The start manager reads and writes the per-channel audio settings (volume, saved volume, mute) with bare array indices 0 to 4. Nothing at those call sites says which mixer channel each number means, and the defaults are even written out of numeric order. That makes it easy to change the wrong channel's default or check the wrong mute flag when tuning audio. The audio setting accesses in this class should name their channel explicitly. Behaviour must stay the same: same default volumes per channel, and music paused on startup when the master or music channel is muted.

Today two places in startManager touch the audio arrays by raw number. On startup, music is paused and audioMuted is set when gameSettings.audioMute[0] or audioMute[1] is true. When new default settings are built, the three arrays are sized by typeCount and indices 0 through 4 get default volumes of 0.8, 0.58, 0.72, 0.61 and 0.67, each with a saved volume of 0 and mute off. Entry 3 is written before entry 2, which suggests someone was thinking in channel terms rather than index terms. The only hint of meaning is the comment about "the first two mute flags".

The project already has an eAudioMixerType enum naming the mixer channels. I'll cast its members to int at each index site instead of introducing new constants or a lookup helper, because the enum is the existing vocabulary and typeCount is probably derived from it. Casting keeps the arrays as they are, so saved settings and other readers of these arrays keep working. I considered wrapping access in an accessor keyed by the enum, but that would spread into every other user of gameSettings. That is a larger change than naming the indices here.

The critical edge case is the mapping itself. The meaning I'm giving the old numbers is Master=0, Music=1, Ambient=2, Interface=3, Action=4. The default that sat at index 3 (0.61) goes to Interface, and the one at index 2 (0.72) goes to Ambient. I still need to check that the enum's underlying values match exactly this order. If Interface and Ambient are declared the other way round, the defaults would quietly swap between those channels. If Master or Music are not 0 and 1, the startup pause check would look at different flags. I also need to confirm the enum has no member whose value reaches typeCount or beyond, or the array writes would go out of range. The "first two mute flags" comment is still accurate after this, though the names now say more than it does.

For a test, I'd build default settings and assert each channel's volume by enum name: Master 0.8, Music 0.58, Interface 0.61, Ambient 0.72, Action 0.67. Saved volumes should be 0 and mutes false. I'd also check that muting only Master, or only Music, pauses music on startup, while muting any other single channel does not.